When a player buys a card upgrade from the card info popup, the result is inconsistent. The level shown comes from the global upgrade level plus one, not from the player's own inventory. The level label and the upgrade button stay stale because the cached level is refreshed only after the labels update. No upgrade popup or XP level-up notice appears. In addition, the close callback passed to the popup is stored but never called, so the parent screen is not told when the popup closes. After a purchase, the card should show its real new level and the button should reflect whether another upgrade is pending. The upgrade feedback should play, and closing the popup should notify the parent.

Today the purchase-success callback calls TrySetCardInventoryUpgradeLevel with GlobalUpgradeLevel + 1. It bails out if that call fails, then updates points and kudos, and only at the end re-reads m_InventoryUpgradeLevel. Anything that reads the cached level during the label refresh gets the old value. The level number label and the upgrade button are never touched. The doc comment on Initialise also says the callback is only stored and never called, and HideMenu only destroys the spawned card instance.

The fix is to upgrade through the card manager itself. UpgradeCard should spend the copies and credit the XP, so the level is no longer computed from the global level here. After that I re-read the inventory level straight away, before any label work. I set m_LevelNumberLabel to the level plus one, which matches how the label is numbered. The upgrade button stays active only when the card is not fully upgraded and an upgrade is still pending. The points and kudos refresh then sees the new level. I leave the progress bar alone in this callback. The separate upgrade popup is the better place for that animation, and I add a small PlayProgressBarSound helper that plays m_UpgradeSfx.

I then show UpgradeCardPopup and initialise it with the card and NotifyXPIfLevelledUp as its close callback. ShowMenu has to come before Initialise, probably because Initialise starts a coroutine, and that needs an active object. For that callback to fire, popups must actually call their close callback, so HideMenu now calls m_NotifyParentOnClose after destroying the card instance, and I update the Initialise comment to match. An edge case: hiding without a prior Initialise already throws on the null instance, and calling the callback adds a second dependency on Initialise. I also need to check that every existing caller passes a non-null callback, or HideMenu throws. UpgradeCard no longer returns a success flag, so the "transaction Failed" branch goes away. Whether the manager handles insufficient copies still needs a look.

Tests should cover several things. After a purchase, m_InventoryUpgradeLevel and the label match the manager's inventory level. The button hides at max level or when no upgrade is pending. UpgradeCardPopup is shown and receives NotifyXPIfLevelledUp. HideMenu invokes the parent callback exactly once.